In ProjectileController, the turret projectile spawner and the drone rocket spawner each carry their own copy of the same pooling logic. Each one scans a list for an entry that is non-null and inactive, and if none is found it instantiates the prefab at the barrel and adds the new instance to the list. Because the two copies are maintained separately, a fix to one can be missed in the other. I want a single shared definition of "find a hidden pooled projectile, else make one at the barrel" for both spawners. Their behaviour and public signatures must stay exactly as they are now.

Today GetProjectile and GetDroneProjectile each loop over their own list, turretProjectiles of TurretProjectile and droneProjectiles of ObstacleObject. Each loop takes the first entry that is not null and whose gameObject is not activeSelf. If nothing qualifies, it instantiates the matching prefab at barrel.position and barrel.rotation, calls GetComponent for the component type, and appends the result to the list. The only differences between the two are the element type, the list and the prefab. After this lookup, each caller does its own positioning, activation and setup. That part really differs between them and should stay in the callers.

The differences map onto a type parameter and two arguments, so I'll pull the lookup into one generic private static helper. It takes the list, the prefab and the barrel, and is constrained to Component so that .gameObject is available. A static method can still call Instantiate because it is inherited from Object. I considered a single base pool class or an interface shared by the two projectile types. I'm rejecting that because it would touch other files and the prefab components, and sharing the loop is all that's needed here. I'll keep the early return at the first free entry so the choice of entry stays identical. I'll also keep the null check, since pooled objects may have been destroyed, in which case the loop skips them and does not remove them. One edge case is carried over unchanged: if the prefab has no such component, GetComponent returns null, and null gets added to the pool. That is the same behaviour as before, not something new.

No other code needs to change, because the public signatures are untouched. A test should check four things. Calling twice with nothing released creates two instances. Deactivating one means the next call reuses that same instance instead of instantiating. A destroyed (null) entry is skipped. The turret pool and the drone pool never hand out each other's objects.